In the publish throttling for a host, the flag that decides whether a publish waits on outstanding echoes is named pubOk, but it is true exactly when the publish has to be held back. Code that reads "if (pubOk)" and then defers the publish looks inverted and invites a wrong fix. The name should say what the flag means, and the throttling behaviour must not change.

Under PluginLock, the current code sets pubOk to true in two cases. One is when now is still within avgEchoTime / (MaxPubInProgress - 1) of hi.lastPubTime. The other is when hi.nextEchoCnt is no longer below hi.lastRcvdEchoCnt + MaxPubInProgress. Both are conditions that block the publish. The value is forced to false when every sent echo has been answered (hi.nextEchoCnt - 1 == hi.lastRcvdEchoCnt), and the trace message for that case already says "Overriding blocked pub". When the flag is true, hi.echoBlockedPub is set so that a later echo reply retries the publish. The logic is right and only the name reads backwards.

I'm renaming the local to pubBlocked rather than negating the expression and the branch to keep the name pubOk. Negating would mean rewriting a compound condition that already contains a "!", which risks a real behaviour change. A pure rename of a local that is used only in this method touches nothing else. The division-by-zero note about MaxPubInProgress stays as it is. Behaviour is unchanged, so any existing tests of deferred publish and of the all-echoes-answered override should keep passing untouched.